Every test class repeats the same constructor and Dispose that call Fresh(). Some tests, like the 生词本 tests, also have to close their own hosting form by hand. If one is missed, or an assertion fails first, a window stays open into the next test. Each test should start clean and leave no forms open, without per-class boilerplate.

Today NewWordTests, MainTests, WordManageTests, SystemLearnTests, LicenceTests and WordTestTests each implement IDisposable and call Fresh() in both the constructor and Dispose. The 生词本 tests also end with newWord.FindForm().Dispose(). That call never runs if an Assert before it throws, so the hosting form leaks into later tests. Fresh() only clears the named Forms properties (Main, Dialog1, zhuce and so on). Forms built ad hoc, such as the ones Host creates, are probably not covered. The fix is to have Fresh() itself dispose everything in Application.OpenForms. I snapshot the collection with ToList() first, because disposing a form changes it during the loop.

I move the shared constructor and Dispose into a MustInherit FreshTest base class, and each test class inherits it. Classes that need setup, like MainTests calling Forms.Main.Show() or the Host(Of …) ones, keep their own constructors. The base constructor runs first, so Fresh() still comes before their setup. With cleanup central, the manual FindForm().Dispose() calls in the 生词本 tests can go. A test should check that Application.OpenForms is empty after Fresh(), even when the previous test failed partway through.